When a stream wrapped for logging is closed or disposed, only the inner stream is released and the log writer stays open. Its file or handle lingers, and a later attempt cannot reuse it. Closing or disposing the logging stream should release the writer as well.

Today LoggingStream's Close only closes the inner stream, and Dispose(bool) disposes only the inner stream. The doc comment says the log writer is never closed there. That leaves the writer holding whatever it writes to until something else cleans it up, probably nothing. Meanwhile the firmware upload path now closes item.Stream on failure so a retry can open the port again. If that stream is a LoggingStream, the retry probably also needs the log target free, so the writer has to go with the stream. I'll close the writer right after the stream in Close, dispose both in Dispose, and update the comment.

The catch is ownership: this only holds if nothing else owns or shares the writer. The code that builds LoggingStream still needs a look for that. Both Close and Dispose can run on the same object, so the writer gets closed twice. That is probably harmless for a TextWriter, but I'll check which writer type is used. If the inner stream throws on close, the writer won't be closed. Guarding that with try/finally may be worth it. A test should check that closing or disposing the stream also closes the writer.